The file-backed text store is hard to read because of its naming. The routine that opens the backing file is called Connect, which suggests a network or service and not a file handle. The read loop counts characters but keeps them in a variable named as though it counted bytes. The retry counter uses a verbatim-escaped keyword as its name. There is also a throwaway local that only passes the generator's output along. The wanted outcome is the same behaviour with clearer names and less noise, so that readers are not misled when they maintain the locking, retry and size-cap logic.

Right now the update path calls Connect(true) to open the file for writing. Per the comment, this creates the file and its directory if needed and holds FileShare.None until Close. Then it reads the old text, passes it to generator.Invoke, stores the result in a local named text, and hands that to WriteToDiskInternal. The read loop fills a 4096-char buffer from a StreamReader and adds each chunk to readBytesEstimate, checking it against UPPER_LIMIT_BYTES. Its own comment already says these are chars, not bytes. The open routine retries on IOException, but not on FileNotFoundException, up to maxTries of 25, sleeping 20 ms between attempts, and it counts attempts in a variable named @try.

My plan is a pure rename plus one inlining. Connect becomes Open, since the method opens a stream on a local path. readBytes and readBytesEstimate become charsRead and totalCharsRead, so the names match the comment. @try becomes attempt. The generator call goes straight into WriteToDiskInternal. I am deliberately not turning the char count into a real byte count. That would change when the InvalidDataException fires, and this work is only about readability. The existing comment already documents the approximation. The comparison stays a strict greater-than against UPPER_LIMIT_BYTES, the retry check stays attempt >= maxTries, and the sleep stays 20 ms. Evaluation order is unchanged: the generator still runs only after the old text has been read successfully, and that read's exception is still rethrown before any write.

Connect is a private method, so its callers are probably all inside this class. Still, I need to search for any other reference, including anything that expects a method with that name. The same tidy-up, meaning clearer local names and dropped pass-through temporaries, is going into the control extensions helper too. Tests should confirm that behaviour is identical. An update should still write the generator's output. A read failure should still skip the write. Oversized content should still throw. A locked file should still be retried and then raise the IOException, while a missing file is not retried.